Stopping the SR server can hang for good. If a dictation is waiting on an offline conversion when the service stops, the converter stops with the service and never reports back. The queue's worker thread then waits forever, and Stop, which waits for that thread, never returns. Shutdown should finish promptly even with a conversion outstanding. That dictation should be left as it is, not rejected or marked failed, and the cancellation should be logged rather than reported as a recognition failure.

Today SRQueueManager.Stop calls CompleteAdding on the queue and then joins the worker. Inside the conversion step the worker resets _conversionFinished, raises OfflineConversionStart and then calls WaitOne on it with no timeout. The ConverterManager runs off the service's cancellation token, so on shutdown it may never set that event. The join then blocks forever. The tests now build the queue through the server's CreateQueueManager and stop it with _server.Stop, and they guard that call with a 30-second wait, which suggests this hang is real.

I'll add a second ManualResetEvent, _stopRequested, which Stop sets before joining. The conversion wait becomes WaitHandle.WaitAny over both events. If the stop event wins, I throw OperationCanceledException naming the dictation. A timeout would be the other option, but it would reject slow but valid conversions and still stall shutdown. A stop signal fires exactly when it is needed.

In the item loop, the cancellation has to be caught before the general Exception handler. Otherwise that handler would treat it as a failure and probably update the dictation's properties as rejected, when it should be left untouched for the next start. I filter the catch on _stopRequested.WaitOne(0), so a cancellation from somewhere else still takes the normal failure path, and I only log the message with Trace.LogUsage. If the conversion finishes at the same moment as the stop, WaitAny reports the lowest signalled index, so a finished conversion still counts as finished. A test should queue a dictation whose conversion never completes, call Stop, and check that it returns and that the dictation's result properties are unchanged.